The host's text command interface can click, type, toggle, move the joystick stick, wait and show the UI tree, but it has no way to hold or release a desktop keyboard key. Scripted runs therefore cannot drive anything the game reads from the keyboard, such as Space. The `show` output also hides how full a bar is, because it prints neither a slider's value nor an image's partial fill. Tests need both: they must press and release keys by Unity KeyCode name (`key NAME down|up`), and they must read bar levels from the shown tree.

Today the command dispatcher switches on the verb and handles click, type, toggle, stick, wait and show. Anything else fails with a message that lists the accepted forms. Stick sets ETCJoystick.HostAxis directly. Keyboard input comes from the Input stub, which is probably what the game's code calls for GetKey and friends. I add a `key` verb that splits its argument on spaces. It expects exactly two parts and parses the first as a KeyCode, case-insensitively, with Enum.TryParse. It accepts only "down" or "up" as the second part and calls Input.StubPress or Input.StubRelease. Any malformed input goes through Fail, which throws CommandException like the other verbs, so the usage text reaches the host's output. I need to check that the Input stub exposes StubPress and StubRelease and keeps held state across frames. The unknown-command message also has to list the new form.

One edge case: Enum.TryParse accepts numeric strings as well, so "key 32 down" also resolves. That is harmless. Pressing and releasing are kept as separate commands rather than one tap, so a script can hold a key across waits.

For show, the per-object line already appends input text, Text contents and toggle state. I add a slider's value and an image's fillAmount, both formatted "0.##" with the invariant culture so tests don't depend on locale. The fill is printed only when it is below 1, because nearly every Image is fully filled and printing it everywhere would clutter the output. Tests should check that a key held down is seen by the game and released by "up", that a bad name fails with the usage, and that a partly filled bar shows `[fill …]` while full images show nothing extra.